The company-info data access code is cluttered with casts that do nothing, such as casting a null order argument to Order[] or casting integer literals to int. They make simple calls harder to read. The code should express these calls plainly, with the same behavior.

Two lookups query PersonLeaguer through Assistant: one returns the first profile matching a criteria, the other reads AccountID for an ID. Both pass the ordering as an explicitly cast null Order[] to Assistant.List. The same clean-up fits elsewhere in the module, where StateManagement.StateProcess gets 0, 1 or 2 written as (int)0 and so on. That cast on an int literal does nothing, so I can drop it there too.

The null cast needs more care. A bare null only binds the same way if no other two-argument overload of List takes a reference type second. Otherwise the call becomes ambiguous or silently picks a different overload. I still need to check List's overloads before relying on plain null. The build is the real check. If it compiles with the same overload, behavior is unchanged: the Count guards, the [0] indexing and the empty-string fallback stay as they are. Existing tests for these lookups should keep passing. A focused test could pin that an unordered List call still returns the first matching row.